When saving a recurring sales entry under a name, the duplicate-name warning comes too late. The picker has already closed by the time it appears, so answering No cannot keep the window open. The check also only looks at the rows currently shown by the filter. The duplicate check should run against every loaded entry before the picker closes, so that No keeps the window open.

Right now the OK branch calls CloseSalesREPicker before it scans for duplicates. With a blank or whitespace NameText it closes with false, and otherwise with isOk. The foreach then walks REEntriesEntities, which holds only the filtered rows, and compares RecurringName case-insensitively. The close event has already fired by then, so the prompt cannot stop anything. I'll keep the blank-name case as an early close with false followed by a return. I'll move CloseSalesREPicker(isOk) after the loop and iterate REEntriesEntitiesCopy so every loaded row is checked. I still need to confirm that the No branch inside the loop returns. If it doesn't, the close at the end would still fire.

In the loader I'll assign a fresh ObservableCollection to REEntriesEntities instead of calling Clear. That is probably so anything still holding the old instance is not emptied along with it. I should check that the property raises change notification so the grid rebinds. Tests should cover four cases. A duplicate name that is hidden by the filter still triggers the prompt. Answering No leaves the picker open with no close event. A case-only difference counts as a duplicate. A blank name closes with false.